Several variable names in the player controller are misleading. Readers keep tripping over them, and they get in the way of anyone working on the firing and hit-effect code. One flag is named like a question ("if firing") when it means the player is firing. The raycast hit position is called "heat". In both enemy-collider branches, the spawned enemy hit effect is stored in a variable named as if it were glass. I want these names to say what they hold. Behaviour, timing and the spawned effects must stay exactly as they are. This is a readability cleanup only.

Today the controller keeps a private bool `ifFiring`. It is declared beside `isReloading` and `isMoving` and reset with them at startup. In the hit-effect block, a raycast from `Camera.main` stores `hit.point` in a local called `heat`. That local then goes to `Instantiate` for the metal, ground, glass and enemy prefabs. Both the `enemy_bodyCollider` and `enemy_headColldier` branches instantiate `enemyPrefab` into a local named `glassObj`. That name is copied from the glass branch just above, and it suggests the wrong prefab.

None of this is a bug. Each `glassObj` is scoped to its own if-block, so the duplicates compile. `heat` works fine as a name. But these names send readers down wrong paths. So I'll rename `ifFiring` to `isFiring` to match the other state flags. `heat` becomes `hitPoint`, and the two enemy-branch locals become `enemyObj`, which also changes their `transform.parent` assignments. I'm keeping this to pure renames rather than also folding the five near-identical tag branches into a tag-to-prefab lookup. That refactor would be worth doing, but it changes structure and ordering. It should get its own review, not ride along with a naming pass.

Some things I'm leaving alone on purpose. The tag strings stay as they are, including the misspelled `enemy_headColldier`. They must match tags set in the editor, so renaming them here would silently stop head hits from registering. The `SendMessage` method names like `IncreaseEnemyHeadHealthCounter` also stay, since they are resolved by string on the receiving component. Public fields keep their names too, even odd ones like `currentMagzine_bulletsCount` and `maxBulletsPerMagzine`. Renaming a serialized public field would probably drop values already set in the inspector. `ifFiring` is private, so renaming it should not touch serialized data. I still need to check for any other references to `ifFiring` or `heat` in this file.

The same cleanup is happening next door. In `TouchLook`, the yaw value is renamed from a Z-axis name to `rotationY`. In `EnemyAI`, the timer fields and the ray-origin local get names that say what they do. No gameplay logic moves. There isn't much to unit-test in a rename. The checks that matter are that the project compiles and that a shot at each tagged surface still spawns the right prefab parented to the hit object. A body or head hit should still send its message, and the firing and reloading state should reset as before on startup.